The daily mission chain test only checks the counter inside one session. It never checks that a player's daily mission progress is still there after the game is closed and started again. We want a test showing that progress such as 12/30 stays on the device across a relaunch.

Today DailyChainCountsOnlyTheActiveMissionAndCountsDownToMidnight calls Launcher.Launch() with no prefs file, so nothing persists between launches. It records a win, opens MissionPanel and checks that the second mission reads "12/30". It never launches a second time, so a regression that kept daily progress only in memory would pass. To cover that, I give the test its own prefs file in the temp directory with a GUID name, the same way the no-limit watching test does. I pass it to the first launch, launch again with the same file, reopen MissionPanel with "tap MissionPanel.Show", and assert that the single cell in Cells(0) still shows "12/30".

The edge to watch is cleanup. The file must not leak into later tests, so I reset PlayerPrefs.FilePath to null and delete the file at the end. I reset the path first so nothing writes the file again after the delete. One thing still needs a look: whether the day rollover could clear the progress when the relaunch happens near midnight.